In the annual summary report by account, the first row's running balance ignores that row's own debit and credit, so the first month and every later total are off by that month's movement. Every month, the first included, should apply its debit minus credit.

Today, while filling rel_ano row by row, the loop skips the balance update when objRsRelat.AbsolutePosition is 1. So the first month carries dblAnterior forward unchanged, and only later rows do dblAnterior -= (dblCredito - dblDebito). The first month's movement never reaches the running balance. Every later row inherits the gap, and the final total is off by the first month's debit minus credit. I see nothing in the first row that needs special treatment: the opening value in dblAnterior should already be the balance before the period. So I drop the position check and apply the same formula to every row, instead of trying to offset the first row some other way.

I still need to check how dblAnterior is seeded before the loop. If it was set to include the first month to make up for the skip, removing the guard would count that month twice. I also need to check whether the UPDATE writes dblAnterior as this row's closing or opening balance. A test should pin down that with an opening balance of 300, a first-month debit of 100 and a credit of 40, the first row shows 360. A second row then continues from 360, and a report with a single month also gets its movement applied.